The payroll import through EWizardPersonalizaGenerico needs tightening. For the "NOM" subcatalog, a wizard that does not exist should be refused with "No se encontró el Wizard para impactar las nóminas" and nothing written. A forged session should be refused. A sheet outside the private temporary folder should be read from where it lies. Re-importing an existing payroll code should update that payroll's description. For "NOMEMP", employees are matched through the wrong payroll: the lookup uses the employee's wizard id as if it were the payroll id. Rows then match, or fail to match, the wrong payroll, and the previous-code column records the wrong value.

The "NOMEMP" path is the clearer defect. The current test fixture hints at it. It inserts a payroll with WizardNominaId 5 and code N05, gives both employees WizardPersonaNominaWizId 5 and WizardPersonaNominaId 5, and carries a comment saying the import finds an employee through the payroll whose id is the employee's WizardPersonaNominaWizId. So the join pairs the payroll id with the employee's wizard id. The fixture only works because the wizard id and the payroll id happen to be the same number. That is probably a mistake in the given SQL, not intent. The employee's current payroll is the row keyed by WizardPersonaNominaWizId together with WizardPersonaNominaId.

I want to fix the join, not keep tuning data to fit it. I'll change the fixture so the two ids differ: payrolls 1 (N01) and 2 (N02), with employees on wizard 5 and payroll 2. Under the old join, nothing exists at payroll id 5, so the lookup would miss. With the join fixed, the first row moves Juan to payroll 1 and stores N02 as the previous code. The second row fails because N99 is unknown, so Maria keeps payroll 2 and gets no previous code. The expected summary becomes "1:1:N02,2:2:". The per-row messages for the unknown code and the unknown RFC stay the same.

For "NOM", the test already covers an unknown company and a corrected file. It also checks that two rows land with PeriodicidadPagoId 4, TipoJornadaId 1 and RazonSocialID 1. Several cases are still missing. A WizardId that points to no wizard, here 9, must return status 1 with the exact message and leave WizardNomina empty for that id. I'll assert the message text too, because the caller shows it to the user.

File location is the next case. A sheet moved to the host folder, outside the private temporary storage, must still be opened at its given path and not resolved against the temp folder. I'll build it with Libro and then File.Move it, so the path is real but outside the usual place.

A session clone with SesionToken set to "inventado" must get status 1 before anything is read. Other services are getting the same token check: IWizardDatosGenerales, UWizardDatosGenerales and ICliente. So the payroll import should refuse in the same way.

The same file then goes in under the real session. Its row reuses code N01 with "Quincenal general" and lower-case "quincenal" and "no". That checks that an existing code is updated in place, not duplicated or rejected. It also checks that the description is upper-cased to "QUINCENAL GENERAL" and that case-insensitive values such as the periodicity are still accepted. I'll read the description back by WizardId 5 and WizardNominaCod 'N01'.

Order matters in this test. The forged call has to come before the real one on the same file. A status 1 there, followed by a clean import, shows the refusal came from the session and not from the file. I'll rename the test to cover the wizard and session cases and the update.

Other service code has to follow: the wizard existence check and its message, the session validation at entry, the path handling, and the upsert by code in the "NOM" handler. The "NOMEMP" query needs the corrected join. I still need to look at how the other subcatalogs resolve paths, so the behaviour stays consistent across them.